When the update download's server sends no file size, or a size of zero, the online updater window computes its percentage by dividing by that value. The progress display should then show 0 % and not go wrong or show nonsense.

Today the progress refresh in OnlineUpdaterWnd computes the percentage as CInt((100L * SizeDone) / SizeTotal) whenever _lastDownloadState is set. With "/" the division is floating point. If SizeTotal is 0 the result is Infinity or NaN, and CInt of that probably throws an overflow. If the size is unknown and reported as -1, the percentage comes out negative. Either way the line that builds tbDone, with its "von" text and the percentage, breaks or reads wrong.

I guard only the percentage. When SizeTotal > 0 I keep the existing rounding, so 1 of 3 bytes still gives 33. Otherwise the percentage is 0. The speed and byte texts go on formatting SizeTotal as before, so -1 is still passed to FormatEinheit, and how that renders probably needs a look. Tests should cover SizeTotal of 0 and -1 giving 0 %, and 1 of 3 still giving 33.